The test helper that taps a node always presses at its geometric centre. When menu items overlap, the centre of a later item can lie inside an earlier one, so the tap opens the wrong button. An example is touching the tutorial button in the main menu. Tapping a node in a test should hit that node, the way a finger would choose a visible, uncovered spot on it, so that the menu touch tests are reliable.

Right now Tap(CCNode) computes Centre from worldOrigin plus half of contentSize scaled by node.scale, and taps there. A menu probably hands a touch to the first item whose bounding box contains it. If an earlier sibling's box overlaps the target's centre, the earlier item gets the touch. Centre isn't useful on its own anymore, so I'll fold it into Tap. Any other callers of Centre still need checking.

Rather than always using the centre, I'll try a small grid of fractions across the node, with the centre first so uncovered nodes behave as before. For each candidate I compute a point in the parent's space from boundingBox's origin and test it against the bounding boxes of the visible, enabled CCMenuItem siblings that come before the node in parent.children. The first free candidate gets tapped in world coordinates from worldOrigin. If no point is free, I'll throw instead of tapping something wrong. Only earlier, enabled, visible items count, because later or inactive ones shouldn't steal the touch. A test should show that tapping the tutorial button in the menu opens tut1.